In the grab calibration screen, a destination position field holding text that is not a number is treated as 0. The calibration then runs with that 0, which can move an axis somewhere the operator never meant. Any such field should stop the run with a message naming the bad field. Separately, if the calibration task fails, the button stays busy and the error is not shown. The operator should see the error and be able to try again.

Right now each of the five destination fields (grab R, grab, grab Z, X, grab Y) is parsed with float.TryParse. When a parse fails, the matching variable just keeps its starting 0, and the comment above the block says that 0 is passed to the calibration. Empty text is already rejected earlier with a return, so only the non-numeric case gets through. I want to add an else branch to each TryParse that shows a MessageBox naming that field and returns. This check comes before the confirmation prompt, so the operator is still asked only once, and only when every value is valid. I prefer one message per field over a single combined check, because the operator can then see exactly which box to fix. The comment should now say the bad input is rejected.

The second problem is the plain `await task`. If the calibration throws, the exception leaves the handler before the code that resets the busy state, so IsBusy probably stays true and the button stays locked. I will wrap the await in try/catch, set IsBusy to false, show ex.Message and return. Tests should check three things. Non-numeric text in any field gives that field's message, and the calibration is never called. Valid input runs the calibration as before. A throwing calibration clears IsBusy and shows the error.